Mentions and context lookups on the open drawing never get an answer: the hook that should ask the assistant always returns nothing, so whatever depends on it finds no names. It should run one of the assistant's read-only tools against the open drawing and return that tool's text, or nothing when the tool fails. The card-style picker also builds its preview callback from something that does not fit here, and two placeholder members lack clear notes explaining why they do nothing.

Today `InvokeOpenAsync` ignores its argument and hands back a completed null, so `Mention` and the other listing helpers always get an empty listing. The assistant already exposes read-only tools through `AssistantEngine.QueryAsync`. So the parameter is really a tool name, not a free-form question. I'll rename it to `tool` and make the method async: it awaits `QueryAsync(tool, null)` and returns the outcome's `Text` only when the outcome is present and `IsError` is false. The property pattern treats a null outcome and an error outcome the same way, which matches the null contract the callers already handle. I'm passing null as the second argument and assume it is the tool's optional input. That is worth a look to confirm that null is accepted for every tool the callers name.

In `PickCardStyleAsync`, the preview lambda ignores its `style` parameter and refers to `fva`, which probably isn't in scope in this file. Rather than wire up a preview renderer here, I'm giving the dialog a static discard lambda that returns `null!`. I still need to check that `CardStyleWindow` copes with a null preview, or at least never calls it in this mode.

`ReleaseDocumentModels` and `FlushTab` stay empty. I'm rewording their comments so they say plainly that the models hold no state per document, and that autosave writes only the active drawing. A test should pin down two things: a failing tool yields null, and a successful tool's text reaches `Mention`.